When many clients register with the hub at once, the shared in-memory user list loses entries or fails part-way. Concurrent calls to RegisterClient, GetConnectionId and Clean can corrupt the list or throw while it is being enumerated. Every concurrent registration should be recorded, so a burst of distinct users all end up in the list with their connection ids. Lookups and the hourly cleanup should also keep working while registrations are happening. This matters because lost entries mean messages cannot be routed to users who are connected.

Today RegisterClient runs FirstOrDefault on UserList, then either adds a new UserClient or updates ConnectionId and LastDateTime, and then calls Clean. GetConnectionId also looks the user up and calls Clean. Clean collects entries whose LastDateTime plus one hour is earlier than now and removes them one at a time. UserList is probably a static List backed by _userList and shared by every hub instance, and SignalR calls hub methods on many threads. So a lookup can enumerate while another thread adds or removes. List is not built for that, and two Adds can race and drop an item.

My plan is to wrap the body of each of the three methods in lock (_userList). Switching to a concurrent collection would also work, but callers and tests use UserList as a list with Single, Count and mutation of its members, so keeping the type and serializing access is the smaller change. Clean is public and called directly, so it needs its own lock even though it also runs inside the others. Monitor locks are reentrant, so the nested call from RegisterClient and GetConnectionId will not deadlock. Any other code that reads or changes UserList outside these methods still needs a look, since it would not take the lock.

A test should run a large Parallel.For of RegisterClient calls with distinct user numbers and connection ids, then assert that the count of matching entries equals the number of iterations. The existing expiry check, where a user's LastDateTime is set two hours back and GetConnectionId then returns null after Clean, should keep passing.